The ball-throw routine keeps its per-delivery force vectors in an array called forcessA. The name is misspelled and the stray "A" suffix means nothing, so anyone tuning delivery paths has to stop and work out what the array holds. The same kind of opaque naming (temp, tt, k, obj, t) turns up across the gameplay scripts. The array should have a plain, accurate name so the throw code reads at a glance. Delivery behaviour must stay exactly the same.

The throw method builds a ten-slot Vector3 array, fills indices 0 through 8 with hand-tuned force vectors, and then makes the rigidbody non-kinematic. It applies the vector picked by LiveMatchData.ChoosedBallNumber, multiplied by 3, as an impulse. The array is named forcessA. The doubled "s" is a typo, and nothing explains the "A". Because the name is only local to this method, renaming it to forces is safe and purely cosmetic.

I am keeping this a pure rename. The current code suggests tidier designs, such as a serialized field, sizing the array to nine, or bounds-checking the index. Each of those would change behaviour or inspector data, and I want this pass to carry no behaviour change. The existing comment still holds and I keep it: slot 9 is Vector3.zero and anything above 9 throws. Slots 0 and 4 being identical is also left alone. All vector values, the multiplier of 3, ForceMode.Impulse and the isKinematic assignment stay as they are. The same readability pass renames vague names in the HUD, batting, fielder, team-loading and XML-writing scripts, and each of those is likewise a rename only.

There is no new logic to test. The check is that the project compiles with every reference to the old name updated, the declaration, all nine assignments and the AddForce call, and that a delivery for each ChoosedBallNumber from 0 to 8 follows the same path as before. A quick play-through of a few deliveries should be enough to confirm it.